Column captions and hidden columns on the warehouse-move grids do not match the saved grid layout. The layout lookup builds its file name from the view name, while saving stores it under the grid control name, so saved layouts are not found. Captions and hidden columns should follow the layout the user saved.

RenameAndHideColumns builds the layout file name as "WarehouseMove\" plus gridView.Name plus ".xml", giving names like gvPosition.xml. SaveGrid stores layouts under the grid control's name (gcPosition), so the two never point at the same file. The fix is to build the name from gridView.GridControl.Name. I could rename the stored files or change SaveGrid to use the view name instead. Both would make existing saved layouts stale, so matching the reader to the writer is better. A second form has its own copy of this helper with the same view-name logic, and I'll change it the same way and update the doc comments too.

GridLocalisation.RenameAndHideColumns just appends xmlFilePath after the WMS.Manager folder. Its own comment says the path must start with a backslash, but my names begin with "WarehouseMove" and have none. So I'll make it add a leading backslash only when it's missing, as InitGrid does, and leave null alone. A test should check that the resolved path for a view in gcPosition ends with "\WMS.Manager\WarehouseMove\gcPosition.xml". It should also check that inputs with and without a leading backslash give the same path.